The Travis connection flow has drifted from the rest of the app. The controller still refers to the old Travis-specific token workflow and to a "private CI" server type, while the shared entities and the connection form now call that option Pro. It also hardcodes its own OAuth broker address, unlike the VSTS flow, and returns the authorization link under a name the page probably does not act on. As a result, connecting Travis through GitHub fails or behaves differently from other providers. The flow should use the same workflow, naming, broker address and browser hand-off as the other connectors.

Today the Travis controller registers and looks up a TravisGithubTokenObtainingWorkflow. It picks the "travis:pro" service when ServerType equals TravisServerType.PrivateCI and "travis" for every other type. It builds the request URL from a literal auth-service address and returns that URL to the page as callbackUrl. The connection form now offers TravisServerType.OpenSource and TravisServerType.Pro, so the PrivateCI comparison refers to a name that no longer lines up with the enum. The token flow should use the shared GithubTokenObtainignWorkflow type. The name is misspelled, but it is the type's actual name, so I use it as it is.

My plan is to keep the behaviour and change only the names. Pro maps to "travis:pro" and everything else, including OpenSource, maps to "travis". I update the comment so it matches. For the broker address I take HostSettings.OAuthBrokerUrl from Web.Common, as the VSTS controller now does, and append "?" before the query parameters. Neither flow should hardcode a host. I also rename the JSON key to openExternalUrl. The page probably opens external links from that key, so the user's browser should go to the broker. I need to confirm the script that handles the progress response reads that name. Bringing in Web.Common probably makes IHttpClientFactory ambiguous with the framework interface, so I alias it to Web.Services.IHttpClientFactory, the same way the other controllers do.

The workflow lookup still sits outside the try, so a bad id still gets no failure view. That is unchanged here. Other places that create or read the old Travis workflow type also need to move over. That includes the completion handler and any workflow persistence, and I still need to check them. Tests should pin down three things. Pro yields service=travis:pro and OpenSource yields service=travis. The request URL starts with the configured broker URL and carries localport and requestid. The response exposes openExternalUrl together with workflowId.